The three callback delegate types that TSGame relies on carry opaque names: ao, ap and aq. Anyone reading a fade, scene-load or bundle-download signature cannot tell whether a callback takes no arguments, a success flag or an asset bundle without jumping to the declaration. The same is true in the tests that hand callbacks to the bundle download. Please give these delegate types names that say what each call means: done, success, or bundle received. The name should be clear at every use site. Behaviour must not change, and every caller should keep compiling.

TSGame uses three delegate types nested in CompilerGenerated. The parameterless one, ao, types the fade callback field, the async-operation callback field, a local in the update path, and the callback parameters of FadeIn, FadeOut and FadeTo. The one that takes a bool, ap, is what LoadSceneAssets and LoadTrackedAssetBundle receive to report whether a download worked. The one that takes an AssetBundle, aq, is how LoadSceneAssets passes SetSceneBundle into LoadTrackedAssetBundle. The signatures are fine. The trouble is only the names, which give a reader nothing to go on.

I'm going with a plain rename: DoneCallback for ao, SuccessCallback for ap, and BundleCallback for aq. Each name describes when the call fires or what it carries. I'm keeping them nested inside CompilerGenerated rather than moving them out, because every reference already qualifies through that class. Moving them would widen the change for no gain. I'm also not swapping in System.Action and Action<T>, even though the shapes match. That would lose the descriptive names, and named delegate types are not interchangeable with Action at assignment sites. The summary comment on CompilerGenerated should also change so it explains what the three calls are for.

Inside TSGame the edits are mechanical: the two callback fields, the local in the update routine, the three fade signatures, the two bundle-loading signatures, and the explicit construction new CompilerGenerated.BundleCallback(this.SetSceneBundle). The method group SetSceneBundle takes an AssetBundle, so it still binds. Callers that pass null to FadeTo, or that pass method groups and lambdas, should compile unchanged, because conversion depends only on the signature.

The wider risk is any place that spells out the old type names. ExtrasTests has a helper, Bundle, whose parameter is typed as ap, so that has to become SuccessCallback. Other scripts probably reference ao or ap directly too, for example in fields storing a fade callback or in explicit delegate construction. I'll search the whole project for the three old identifiers. Anything found by reflection or by string name would not break at compile time, so that still needs a look as well.

For tests, the existing bundle-download tests in ExtrasTests already exercise the SuccessCallback path. They should keep passing with no change beyond the parameter type. A test worth pinning down is that a callback given to FadeOut or FadeIn is still invoked once the fade finishes. Another is that LoadSceneAssets still hands the downloaded bundle to SetSceneBundle and then reports success through the callback. Together these confirm the rename left the wiring intact.